Hovering over a link label panel slowly leaks GDI font handles: every mouse enter and leave builds a new font and never frees the old one, so a long-running session can run out of handles. Also, clicking the panel's inner controls does not act the same as clicking the title itself.

Right now OnMouseEnter and OnMouseLeave each assign `new Font(_title.Font, ...)` to `_title.Font` and drop the old Font object without disposing it. Every hover cycle therefore strands a GDI handle until the finalizer runs. I want to keep a reference to the current font, assign the underlined or regular copy, and then dispose the old one. I dispose it only when `_title.Font` no longer returns that same object, so I never free a font the label is still using. One risk still needs a look. If `_title` has no font of its own and inherits the parent's font, the first dispose could free a font the parent still uses. Some other paintings in the project get the same handle cleanup.

ControlClick currently raises `this.OnClick(EventArgs.Empty)`. Clicks forwarded from child controls should probably go through the same handler as a click on the label, so I will call `label1_Click(sender, e)` and pass along the real sender and args. A test should hover in and out many times and check that the style toggles and the GDI handle count stays flat. It should also check that a click on a child control triggers the label's click behaviour.